The PCM module class is hard to read in a few places. In ApplyLabels, the channel label key is computed from a bare 59, with throwaway names like s and x. The audit-trail comparison uses id1/id2 for strings that actually describe which column a channel supplies. FormatChannelBMode has a PascalCase local and a redundant cast. I'd like these cleaned up so the label lookup is tied to the named label identifiers and the variable names say what they hold. Behaviour must stay exactly the same, so the labels, audit entries and mode text come out as before.

ApplyLabels walks each channel and asks cpLabel.Get for a label at index 59 + 2*(m_id + 3*i). If the label is non-empty, it overwrites m_channelNames[i]; otherwise the default connection name stays. The comment already explains the layout. Channel A of modules 0..2 lands on 59, 61, 63 and channel B on 65, 67, 69. The trouble is that 59 is a magic number. The label IDs exist as the CPF_LABEL_ID enumeration, and 59 is the PcmA entry. Anyone looking for where PcmA labels are consumed won't find this site, and a renumbering of the enum would silently break it.

I'll base the computation on (int)CPF_LABEL_ID.PcmA and keep the same 2*(module + 3*channel) offset arithmetic. That way the keys are identical as long as PcmA is 59, and I still need to confirm that value in the enum. I could use a switch over module and channel to pick PcmA, PcmB, PcmAAux and so on. That reads more explicitly but duplicates the layout the formula already captures, and it is more code to get wrong. I'll keep the formula and update the comment to name PcmA..PcmC and PcmAAux..PcmCAux next to the numbers, so the mapping is visible. I'll also rename s to label and x to labelKey. The empty-or-null check stays as it is.

In the comparison method, id1 and id2 hold either an empty string or a formatted FMT_SUPPLIES_COLUMN text for this and the other PCM's connected column. Calling them suppliedColumn and suppliedColumn2 matches what is passed to CompareStringSetpoints. The negative-column case still yields string.Empty, and the +1 for display stays.

Two small tidy-ups elsewhere. The signal-source formatter stores the Display result in strVerbose only to return it, so I'll return the call directly. In FormatChannelBMode, PressureMode becomes camelCase pressureMode. The switch casts it to PressureControlModeID even though it is already that type, so the cast goes. The case labels and the strings they pick are unchanged.

Nothing outside these methods needs to change, since every renamed item is a local. The only check beyond compiling is the enum value. A test should pin the key mapping: for m_id 0..2 and both channels, ApplyLabels should query keys 59, 61, 63 and 65, 67, 69. A non-empty label should replace the channel name, and an empty one should keep the default. For the comparison, a disconnected channel (column < 0) should still compare empty strings, and connected ones should show column + 1.